When a test query is run and serialization of the query fails with any exception other than an unrecoverable one, the failure is silently swallowed. The precondition check still reports success with no query bytes, so later steps run on nothing. The user should see an internal-error message for the test query, and the run should stop cleanly.

Today, in TryPreConditions, serialization runs inside a delegate passed to Command.ExecuteFromAsyncCode, and only when modifyQuery is null. Its catch block rethrows UnrecoverableException and drops everything else. The finally block still rolls back the current command, but serializedQuery stays null. The method then assigns queryBytes and referencedObjects from the null locals and carries on as if all went well, so callers get success with no query to run.

I'll set a local flag in the catch branch. After the async call returns, I'll check it, set resultMessage to the existing PresenterMessageId.TestQuery_InternalError message, and return false. Exceptions other than UnrecoverableException don't escape the delegate, so a flag is the simplest way to get the outcome back to the method, and the rollback in finally stays untouched. I'll also update the comment so it describes this behaviour. The flag stays false when modifyQuery is non-null, so that path doesn't change. A test should force a non-unrecoverable exception during serialization and check two things: the return value is false, and the internal-error message is set.